The play tests still run on special fixture levels: a copy of level 3 from before it gained its tutorial layout, and a made-up 5x5 board with no spawners. Those copies can drift away from the levels the game actually ships. The tests should use real levels where a shipped one has the needed layout, so they check what players really play. Only the 40-tile loss case still needs a fixture.

PlayTests names three levels: SpecialsLevel = 903, LossLevel = 906 and NoMoveLevel = 908. Level 28 has a line for each special tile and is 9x9 with a hole at row 4, column 4, the same shape BoardRuleTests describes. So it can replace 903, and that comment should name level 28 instead of level 3. Level 8 is a 4x4 board without spawners, and one move there leaves no move, so it can replace 908. No shipped level has a single move for 40 tiles, so LossLevel stays at 906. The constants are internal, so other tests probably use them too, and those uses still need a look.

Moving off the 5x5 fixture changes the coordinates. In BoardWithNoMoveLeftShuffles the drag becomes row 2, column 0, down, instead of (3, 2). The test still has to pin down that the three cleared cells stay empty and that the board shuffles. The hint test now expects "2 0" instead of "3 0", probably because the playable tile on the new level is on a different row. I should check that this is the only MissDown tile, so the assertion does not pick a random one.